Outgoing RPC calls in the rank, social, search, radar, shake and constellation screens pass raw numbers like 11114, 11117 and 11120 as command codes. Readers can't tell which server command each call makes, and typos go unnoticed. Each call should name its command instead, and the traffic on the wire should stay the same.

In the rank screen, App.RPC.Send is called with bare integers. 11120 carries a player's UID for the detail request, fired from a lambda that reads _rankData[idx] at tap time. 11114 carries RankPeriod and RankType, sent when a toggle turns on, and also on the path where _menuIdx and _menuSubIdx are both 0. The other screens do the same with 11117, 11118, 11119, 11121 through 11124. Nothing ties a number to a meaning. The only hints are comments, and a wrong digit would compile without complaint.

I'll swap each literal for a named member of ServerGSCmdsCodes, such as GETTOPLIST and GETDETAILINFO. I'm not wrapping each command in its own helper method, because that would grow the API for no gain. The arguments and their order must stay exactly as they are. The named values must equal the old numbers. That is the one thing a test should pin down: every constant maps to the code it replaces. A comment still cites 11114, so I should check whether it reads fine alongside the names.